On Linux, quick saves and Continue are broken. The save path is built with backslashes, so saves end up as one oddly named file in $HOME instead of in the company/product folder under Documents. The listing finds nothing. Saves should land in that folder and be found again, and the two skipped tests should run.

The getter for SaveDataPath joins the MyDocuments folder, the Company value and the Product value from the ini file with literal backslashes, and it ends with a trailing backslash. On Linux a backslash is an ordinary character in a name. So "Documents\Company\Product\SaveNNN.dat" becomes a single file next to Documents, and Directory.GetFiles(SaveDataPath, ...) lists a folder of that combined name, which stays empty. I'll join the parts with "/" instead. Windows accepts "/" as well, so there is no need for a platform branch. The trailing separator must stay, because callers append file names directly, as in SaveDataPath + renamefile. The doc comment also changes to show the forward-slash form.

The UI code that picks the newest save splits each path on seps2 to get the bare name. I'll split on seps + seps2 so it works whether the path uses '/' or '\'; I'll check what each set actually holds. I still need to look at whether the save directory is created before the first write. With both fixes in place, I'll remove Skip from QuickSavesFillTheQuickSlotsThenRollOver and ContinueLoadsTheNewestSave. Together they check that quick saves fill the slots and then roll over, and that Continue loads the newest file.